MapiDecoder no longer builds against the reworked named-pipe base in Daten.Basis.NamedPipe. Its constructor still hands over a UTF-8 encoding, and it relies on stream, binary-stream and answer-reading members from the old base class. The MAPI support needs to compile and keep reading pipe answers and decoding payloads exactly as before.

Today MapiDecoder derives from NamedPipeSupport and passes System.Text.Encoding.UTF8 as a third base-constructor argument. Its DecodePayload(KVP, byte[]) hides the base method and calls the three-argument overload with the KVP as it is. The new base, NamedPipeSupportWrapper, takes only the two terminator characters. Judging by the need, it also expects the subclass to supply the PipeStream through an abstract init-only Stream property. It probably no longer offers the BinStream property, the shared BinaryFormatter or Read_Answer under the names the decoder and its callers use.

I'd rather restore those names on the decoder than change every caller. BinStream becomes a property over a binStream field, which I still need to check is reachable from the wrapper. BinFrmtr becomes a static BinaryFormatter. Read_Answer forwards to Read_Answer_Cmd. The three-argument DecodePayload overload now seems to take PayloadTypeBase, so I cast the KVP with "as". If KVP does not derive from it, that cast yields null, so the overload's null handling needs a look. A test should send a known payload over a pipe and check that Read_Answer returns the same type and data as before.